In the routine that builds a time-based value, the random three-digit number placed at the start is named as though it were a year. It has nothing to do with the year, and that misleads readers. Rename it so the code says what the value actually is, with no change in behavior.

The routine sleeps briefly, then draws a value with random.Next(000, 999) and formats it as three digits. It then builds rtnVal by putting that string in front of a two-digit year, then the month and the day. The random part is stored in nRandomYear and rdYear. Those names suggest a year component, but the real year comes from yearstr, which is taken from DateTime.Now.Year and cut to its last two digits when longer. Having two "year" names side by side, one of them random, invites mistakes when someone later edits or parses this value.

I'm only renaming. The random int becomes nRandomPrefix and its string becomes strRandomPrefix, because the value is a leading random prefix. The upper bound of Next stays exclusive and the "000" format stays, so the output format is unchanged. Both variables are locals, so nothing outside this method needs updating. A test could check that the result still begins with three digits followed by the current two-digit year, month and day.